In the level code that freezes the desynchronised platforms when they come near the blocking platform, the horizontal distance checks keep their result in a local variable called `testIf`. The name says nothing about what is stored, so anyone reading or tuning these checks for platforms 1 and 3 first has to work out that it holds the horizontal gap between two platform edges. I want the variable in both places to have a name that says it is that horizontal gap. The code must behave exactly as it does today: same values, same comparisons, and the animations stop under the same conditions.

Right now each of the two blocks, one for `_goPlateformDesyncrho1` and one for `_goPlateformDesyncrho3`, reads the renderer bounds of its platform and of the blocking platform. It then fills a local float with the difference between two edges. The first value is `-boundsMaxXPlateformeBloquante - -boundsMinXPlateformDesyncrho…`, which works out to the desync platform's left edge minus the blocking platform's right edge. If that is positive and its absolute value is under 1.0, the platform's animation speed is set to 0. Otherwise the variable is reused for the opposite edges: the blocking platform's left edge minus the desync platform's right edge. If that is under 1.0, the animation also stops. In both branches the variable holds a horizontal separation between edges, and `testIf` hides that.

I am renaming it to `gapX` in both blocks, in the declaration, both assignments and all three reads. Each block declares its own local, so there is no clash, and the two stay parallel. I am not pulling the logic into a shared helper or rewriting the double negation. Either would change more than the name and make it harder to confirm that nothing else moved. For the same reason I keep the comparison details exactly as they are: the `Mathf.Abs` that is only in the first branch, the strict `>` and `<` checks, and the 1.0 thresholds. Whether those checks treat both sides the same way is a separate question that still needs its own look.

No other code is affected, since the variable is local to these blocks. The only risk is missing one of the six uses in each block, which the compiler would catch. A test should confirm that the blocks give the same result as before. For layouts where the desync platform is just to the right of, just to the left of, or overlapping the blocking platform, `wAnimPlatformDesynch1L5` and `wAnimPlatformDesynch3L5` should have their speed set to 0 in exactly the same cases as they do now.